The fixed-width PAF-ECF record fields are padded on the wrong side. Text fields, and numbers written as text with spaces, come out with the spaces in front of the value. Zero-filled numeric fields get their zeros after the digits, so "123" in a five-position field turns into "12300", which changes the value. The layout requires text to sit at the left of the field with trailing spaces, and numbers to sit at the right with leading zeros. Until the padding side is corrected, the records we generate cannot be read correctly by whoever consumes them.

Every formatter in this file ends up in the shared Formatar helper. It takes the value, the width, cleaning flags, an uppercase flag, a Direcao and a fill character. The alphanumeric string formatter and the overloads that write numeric types as space-filled text all pass Direcao.Esquerda with ' '. That covers the pt-BR ones, where a decimal such as 12.5m loses its comma and becomes "125", and the nullable one, where null becomes an empty string. FormatarNumericoPafEcf and the delimited numeric variant pass Direcao.Direita with '0'. Judging by the output we get, Direcao probably names the side that receives the fill. So text is right-aligned behind spaces, and numbers get zeros appended after the digits. The second case is the serious one, because it changes the value, not just its alignment.

The cause is that each call site picks the wrong direction, not that Formatar misbehaves. I am swapping the argument at each call site. Alphanumeric and space-filled calls get Direcao.Direita, and the zero-filled numeric calls, including the one that prepends Delimitador, get Direcao.Esquerda. I could instead invert the meaning of Direcao inside Formatar. That would also flip every other caller of the helper, which I would have to audit, and it would leave the enum names meaning the opposite of what they say. Keeping Formatar's semantics and fixing the arguments is smaller and easier to follow. Any other callers of Formatar in the project still need a look to confirm they do not carry the same mistake.

Edge cases need attention. An empty or null value should still produce a field made entirely of fill characters, whichever side is chosen. I need to check whether Formatar's truncation of over-long values depends on Direcao. If it does, changing the direction could also change which characters are kept when a value exceeds tamanho. The existing cleaning behaviour, such as dropping '-' and the decimal comma, does not change here.

Tests should check the exact strings. "AB" at width 5 should give "AB   ", and "123" through FormatarNumericoPafEcf at width 5 should give "00123". An int through the space-filled overload should come out left-aligned with trailing spaces. The delimited numeric variant should produce Delimitador followed by the zero-led value. There should also be a case where the value is exactly as long as the field, and one where it is longer, so that truncation is pinned down.